Settings keys made of configuration, platform and project ID compare equal regardless of letter case. Their hash codes, though, are case-sensitive, so a key like "Debug"/"AnyCPU" often fails to find the entry stored as "debug"/"anycpu". Lookups should match whenever the keys are equal.

The key type's GetHashCode takes the plain string hash of Configuration and Platform, treating null as empty. It combines those with ProjectID's hash through BrineRio.Utilities.CombineHashCodes. The doc comment already admits the problem: the hash is case-sensitive, so keys that differ only in case usually land in different buckets and miss in dictionary lookups. That breaks the rule that equal objects must have equal hashes.

The fix is to hash Configuration and Platform with StringComparer.OrdinalIgnoreCase. I am assuming Equals compares these fields ordinal-ignore-case; I should check that, because a culture-aware comparison in Equals would need a matching comparer here. Lowercasing the strings before hashing would also work, but it allocates and may not agree exactly with how OrdinalIgnoreCase treats letter case. The null-to-empty handling and the ProjectID hash stay as they are. The comment changes to say the hash ignores case like Equals. A test should store an entry under one casing and then find it with another. It should also check that keys equal under different casing produce the same hash, including when a field is null versus empty.